When a URL's search analytics keyword has leading or trailing spaces, such as " kw three 1 ", the GrepWords metrics are never written back to it. The lookup map holds trimmed keywords, so the padded value doesn't match, and the slot keeps its old Ams, Cmp, Cpc and Location values. Users see stale or empty numbers for keywords that were fetched successfully. Keywords should match on their trimmed text for all ten keyword slots. Entries the service returned nothing for should still be skipped, and their previous metrics left as they are.

After the results come back, the client walks each URL and fills in metrics for up to ten keyword slots, SearchAnalyticsKeywordOne through SearchAnalyticsKeywordTen. For each non-empty slot it checks `_keywordResults.ContainsKey` with the raw property value. If that entry is not null, it copies Ams, Cmp, Cpc and Location into the matching properties. The comment above the block says outright that the map holds trimmed keys while the lookups use the raw value. So a keyword with surrounding whitespace is never found and keeps whatever metrics it had before.

The cause is the mismatch between how keys go into the map and how they are read back. The insertion side is probably elsewhere in this class, where requests are built. It trims, and lookup doesn't. The fix that fits the existing data is to trim at lookup time. Changing the map to store untrimmed keys would be worse. Two URLs with " foo" and "foo" would then send separate requests for the same keyword, and the request batching probably depends on the trimmed, deduplicated set. I'll keep the map as it is and normalise the read side.

I'll call `.Trim()` on the property at each use inside the ten blocks. That is repetitive, but it leaves the block structure alone. It also doesn't disturb the deliberate skip of null entries, which stays as it is: a null value means the service returned nothing for that keyword, and the old metrics should survive. A small helper taking the keyword and four setters would be tidier. With this many near-identical property names it is also a bigger edit than the bug needs. Trimming repeatedly costs little at this scale. I'll update the comment so it describes the new behaviour instead of the bug.

Edge cases: the outer guard is still `string.IsNullOrEmpty`, so a slot holding only whitespace passes it, trims to an empty string, and is looked up as "". That is harmless as long as the map never holds an empty key. I should check that the request side also drops whitespace-only keywords, or at least doesn't store "" with real data. Casing isn't touched. If the map uses an ordinal comparer, a keyword differing only in case still won't match, which is a separate question. The stored keyword property itself stays untrimmed. I only normalise for the lookup and don't rewrite user data.

Nothing else in this method needs to change. I should confirm the key-building code really trims the same way, using the same `Trim()` with no arguments, so both sides agree on which whitespace counts.

For the test, the existing GrepWords test already builds a large URL list and runs `client.Get(urls, "GBR")`. I'll set one URL's SearchAnalyticsKeywordThree to a padded value, " kw three 1 ", whose trimmed form is in the fake server's response. Then I'll assert that its SearchAnalyticsKeywordThreeAms gets the expected number, 1000. The existing assertion that urls[0].SearchAnalyticsKeywordTwoAms stays null should keep passing, which confirms that keywords with no result are still skipped.